In the InformationExtractor connector's service registration, the custom entity extractor service is held in a local variable with the one-letter name `s`. This makes the setup code harder to read next to the other registrations. It should get a descriptive name, and behavior should not change.

The registration method adds MatcherIntelligenceService and IdolIntelligenceService directly. It then builds a CustomEntityExtractorService and stores it in `s`. It calls ReloadComponents on it with the operation context and only afterwards adds it to `services`. The comment says why: the components have to be loaded before the service joins the list, so Initialize never starts it unloaded. That order matters. A reader who sees `s` has to look back to the constructor to know what is being reloaded. That is the whole problem, and it is only about readability.

I am renaming the local to `customEntityExtractorService`, matching the type name. I could instead inline it into `services.Add` like the other two, but that would lose the reload-before-add step. So the variable stays, and the constructor arguments, the call order and the comment stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed. Any existing test that checks the service is loaded before Initialize runs should still pass.